The controller file in TelleNo.Architecture.Web.Controllers does not build: its using directives refer to namespaces, a static controller class and a SQL Anywhere client that the web project cannot resolve. It should compile against what the project provides, so the controllers can be built and run again.

The file opens with imports of TelleNo.Architecture.Application.Controllers, Application.Dtos, Infrastructure.Utilities, Web.Infrastructure.Session and iAnywhere.Data.SQLAnywhere. It also has static imports of BaseDtos and NuvemShopController. Each import the compiler cannot resolve is an error on its own, even if nothing in the file uses it. The helpers the file actually relies on are being placed in TelleNo.Architecture.Web.Controllers itself. Those are Util.Logger, the SQLite helpers for UploadLogo, the pivot grid cache, and the small status and message answer types. Code in that namespace sees them without any import.

So I drop the unresolved imports rather than add project references or stub namespaces. If I kept Infrastructure.Utilities next to a same-named Util, the references would probably be ambiguous. Any SQL Anywhere or NuvemShopController member still used in the body needs a look. The test to pin down is a clean build, plus a check that the calls now reach the same-namespace helpers.